When no tag is within range of the selected antenna, the check still runs on whatever is left in the EPC buffer. This can raise the alarm, and the buzzer stays on until it is cleared by hand. An empty read should count as nothing found, with no alarm.

At present the method selects the antenna with SrSetAnt and calls GetEPC. It then always builds EpcCode from szEpc across iszLen bytes and passes the result to CheckLoad, even when GetEPC has put a non-zero value in Error because no tag answered. The buffer then holds stale or empty data. CheckLoad can reject it, which sets the alarm bit, and that bit stays set until Closebuzzer runs. An empty antenna therefore looks like a wrong load.

I want to return false as soon as Error is non-zero after GetEPC, before EpcCode is built. This keeps the "true means alarm raised" contract. I could instead clear szEpc or special-case an empty string inside CheckLoad, but the reader already reports the failure directly, so checking Error is the plainer fix. The Error left by SrSetAnt gets overwritten by GetEPC, so I only check it after the read. I also want to update the summary comment. A test should show that a failed read returns false without touching the alarm bit, and that a successful read still goes through CheckLoad.